Every property setter in the trade API model classes passes a trailing null as the third argument to SetValue. That includes the click-order model with its exchange type, prices, amounts and bond investor fields, plus the entrust, deal and history records. The null is the same in every setter and carries no meaning, so it clutters dozens of near-identical accessors. It also has to be copied into each new field. The setters should pass only the property selector and the value. Getting, setting and change notification must behave exactly as they do now.

Every property in this class follows one pattern. The getter returns GetValue with a lambda naming the property. The setter calls SetValue with the same lambda, the incoming value, and a literal null. The class comment itself notes that the third argument is null in every setter, so that each change goes through the change-notifying base the same way. The same holds in the other model classes: the record with InitDate, SerialNo and ClientID, the entrust record with EntrustStatus and BusinessBalance, and the history record with BusinessDate and BusinessTime. Nowhere does a setter pass anything but null there, so the argument tells a reader nothing.

The need is readability and consistency, not a behaviour fix. Setters are copied whenever a field is added, and the history record's comment already warns that a copied property needs both lambdas changed. A meaningless third argument is one more thing to carry along in every copy. I want each setter reduced to SetValue with the selector and the value. That depends on the change-notifying base accepting a two-argument call that does exactly what the null call does today. It probably needs a default of null on that parameter, or a two-argument overload that forwards null. I still need to confirm which form the base ends up with.

I prefer trimming every call site to the alternatives. I could leave the nulls and document them, but that keeps the noise. I could also move the value into a backing field and drop the base call, but that would bypass the notification path these classes rely on. Keeping the lambda-based SetValue and dropping only the constant argument changes the least. I will make it uniform across every setter in this class: ExchangeType, OrderNo, the price fields, the char status fields and the rest. The sibling model classes get the same treatment so no file is left with the old three-argument form.

There are a few edge cases around overload resolution. If the base ends up with both a two-argument overload and a three-argument method whose last parameter is optional, a two-argument call could be ambiguous or bind to an unexpected member. I need to check that it compiles to the intended one. The generic type is inferred from the lambda, so string, int, char, double and decimal properties should all resolve the same way. Assigning null to a string property is just a null value, not the removed argument. In the class whose accessors carry MethodImpl NoInlining, that attribute stays on both accessors as its comment asks. Only the argument list changes there.

Other things still need a look. The comment in this class about the third argument always being null no longer describes any call here once the argument is gone, so it probably wants rewording. Other classes deriving from the same base should be searched for remaining three-argument calls, especially any that pass a non-null value. Those must keep working and should not be rewritten blindly. The comments about double versus decimal prices, int overflow and time padding are unrelated and stay as they are.

A test should pin down that behaviour is unchanged. For a representative property of each type, setting a value makes the getter return it and raises exactly one change notification naming that property. Setting the same value again behaves as it did before, whether it notifies or not. A string property set to null round-trips to null. Running this against the click-order, entrust and history models covers the different property types, but not the NoInlining accessors, which are in another record class.